In EnemyLogic.ChasePlayer, the local that holds the vector from the enemy to the player is named PlHorisVector. That name reads as if it were only the horizontal part, which misleads anyone reading the distance check. It should get a name that says what it holds, with behaviour unchanged.

ChasePlayer takes the result of GetVectorToPlayer into PlHorisVector. It normalizes it for the animator's Horizontal and Vertical parameters, logs its sqrMagnitude, and compares that squared magnitude against 25 to decide whether to stop chasing. The vector carries both x and y, since playerDir.y feeds Vertical. So the "Horis" in the name is wrong, and the unclear abbreviation also makes the 5-unit check harder to follow. I'll call it vectorToPlayer, which matches the getter's name. I'm choosing that over something like "distance", which would wrongly suggest a scalar.

This is a rename of a local only. The three uses are the normalization, the Debug.Log line and the threshold condition, and all of them must change together. Nothing outside the method refers to the name, and the log text stays "Distance ". Behaviour, including the null check on playerObject and the stop condition, stays the same. A quick play test that the enemy still chases and then stops at 5 units is enough.